The chart leaks GDI resources on every repaint. Pens, brushes, fonts and string formats are created for each paint pass and never released, including the dashed inner grid pen and the tick-label formatting objects. On a long-running logger that redraws often, this can eventually exhaust the process's GDI handles. Each paint should release everything it allocates.

DrawerScale is built fresh for each paint pass. Its constructor creates _innerScalePen, a custom dashed Pen, and nothing ever disposes it. Inside the draw methods, the horizontal pass builds a local format, and the vertical pass builds a local format and a pen. They are used across the tick loops and then left for the finalizer. The finalizer does not run often enough to keep up with repaints, so GDI handles pile up.

I am making DrawerScale implement IDisposable so its Dispose releases _innerScalePen. The paint code that creates scaleDrawer must then dispose it once the scale and marker calls are done. The locals get disposed at the end of their methods, after the last loop that uses them. That keeps the structure as it is rather than wrapping the long drawing bodies in using blocks. I still need to confirm that the vertical method's pen is a new Pen and not a stock Pens entry, because disposing a stock pen would throw. The same leak appears in the envelope, region, zone and melting-point drawing and in the saved clip region, so those get matching cleanup. The control's own penAxis and FontType belong in its Dispose override. A useful test paints the chart many times and checks that the GDI object count stays flat.